The mirror files screen, which is built in code, has a sorting control in its header that does not work properly. The sorting button and the three popup options (by name, last used, last added) get no graphic, so they probably never receive clicks. The popup also opens downward but is drawn behind the file list, so the rows hide it. The sort button and its options should be clickable, and the open popup should show on top of the list.

The scene builder creates "SortingButton" and the three popup buttons ("ByNameButton", "LastUsedButton", "LastAddedButton") with only a Button component. In Unity's UI a Selectable needs a Graphic to be hit by the raycaster, and to serve as its target graphic. A bare Button on an empty RectTransform gets no pointer events, so these controls are dead. I add an Image ahead of the Button in each Child call. Elsewhere the builder already pairs components this way, with several types passed to Child. The "DeleteButton" in the item and "NoFilesFound" also have no Image, but they are outside the sorting task, so I leave them alone.

Second, the popup's anchoredPosition is at -260 in y, below the header, so it drops into the area where "List" sits. Canvas draw order follows sibling order, and the list is created after the header under files, so the rows draw over the popup and probably take its clicks. The popup could be moved out of the header, or given an override-sorting Canvas. The simpler fix is to call header.transform.SetAsLastSibling() once the list is built, with a short comment explaining why. I need to confirm that LoadingBar, "Content" and "ModalCover" are still created after this call. They are, so the modal cover and loading bar still render above the header. A test should check that each of the four buttons has an Image and that the header's sibling index is greater than the list's but less than ModalCover's.